The wealth ranking table and the skill-point ranking table are two copies of the same table code: same four columns, same layouts, same header and row building. The only differences are the last column's header text and the value shown. Keeping both copies means any fix or layout tweak has to be made twice, and the two can drift apart. The wealth ranking should reuse the skill ranking's table while still showing its own column title and the user's wealth.

WealthDataProvider extends TableDataProvider directly. It sets four columns in its constructor, returns the same header and row CellLayout arrays (0.15, 0.15 with avatar, 0.4, 0.3), and builds header and row strings the same way SkillDataProvider does. The only differences are string id 266 in place of 261 for the last header cell, and info.wealth in place of info.skill in SetRowData. Its SendRequest is its own and stays in place, since the two rankings probably ask the server for different lists.

Deriving WealthDataProvider from SkillDataProvider and giving the base two small hooks removes the copy. One hook is a virtual ValueTitleId, defaulting to 261, used in GetHeaderData. The other is a virtual Value(EntityUserInfo), defaulting to info.skill, used in SetRowData. The wealth class then overrides only those two and SendRequest.

I pick hooks over overriding GetHeaderData or SetRowData because those overrides would copy the rank, avatar and name cells again. Value returns object, so Hili has to accept it the way it already takes wealth and skill. The column count and layouts the subclass used to set now come from the base, so I still need to check that SkillDataProvider sets the same four columns.

A test should check that the wealth header's last cell reads string 266 and each row shows wealth. It should also check that the skill table still shows string 261 and skill.